When a 2.7 project is migrated, a pattern-part rule comes out pointing at the wrong thing. Its input is mapped as a pattern relation, but the views read a pattern-part rule's input as a pattern. When a pattern relation has the same old id as the pattern, the rule silently takes the relation's new id. Migrated pattern-part rules should keep their pattern as input, as pattern rules do, so they show and work correctly after migration.

Today MapRule picks the table for the input's old id from the rule type. A vocabulary-word rule looks in "VocabularyWord". A RegularExpressionPart rule looks in "RegexpRelation". Everything else falls to the default, "Regexp". The views treat the input of a pattern-part rule as the pattern itself, not a relation, so the type-3 case is wrong. Old ids in those tables can overlap, so the lookup does not fail. It just resolves to an unrelated relation's new guid. The fix is to drop the RegularExpressionPart case and let it fall through to the default "Regexp", as pattern rules already do. I'll also update the doc comment to say the input is a word or, for pattern and pattern-part rules, the pattern. I won't add a separate mapping back from relation to pattern. Probably the old data already stores the pattern id there, since the views read it that way.

The test needs to pin down the overlapping-id case. I'll seed idMap with distinct guids for "Rule", "Definition", "Property", "Regexp" and "RegexpRelation", all under old id 7. Then I map a type-3 rule and assert that InputId equals the "Regexp" guid. EntityMapper isn't public, so the test reaches MapRule, idMap and parameters through reflection. It also sets Session.Current.User, saving and restoring it in case the mapper reads it.